The test that checks the world stream starts with the current world casts the connection sender using a long, fully qualified interface name inline. This makes the test hard to read. It should read as plainly as the other tests in the file, with the same behaviour.

In The_world_stream_starts_with_the_current_world, the ConnectAsync callback casts sender to Fentania.Supervisor.CustomerApi.Connector.NetStandard.Interfaces.ISupervisorCustomerApi by its full namespace, then reads Worlds.EventStream and passes it to NextEvent. Nothing is wrong at runtime. The long name buries the actual intent, which is to grab the first world event after connecting. I'll add a using directive for the Connector.NetStandard.Interfaces namespace next to the existing Protos usings and shorten the cast to ISupervisorCustomerApi.

A type alias would also work. A plain using matches how the file already imports the Shared and CustomerApi proto namespaces. I still need to check that no other imported namespace declares a type named ISupervisorCustomerApi, because that would make the short name ambiguous and break the build. The test's assertion stays as it is: the first world event's World.Id should be "warehouse". So the test keeps checking the same behaviour.